When a log file name format is configured, size-based rolling does not move forward. After the first file fills and the provider rolls to a numbered file, the next write drops back to the base file. Entries then end up in the wrong file, or are overwritten. Rolled files should advance in order, app.log then app1.log then app2.log, and every queued entry should be written before disposal finishes.

The file-name check in FileLoggerProvider compares the freshly formatted name from GetFormattedFileName(_options.Path) against _currentLogFileName. After a size roll, _currentLogFileName probably holds a suffixed name such as app1.log, while the formatted name is still app.log. The names differ, so the check treats this as a new period: it reopens the base name and resets _currentRollingFileIndex to 0. I plan to keep the last formatted base name in its own field, set when the provider starts and when the formatted name really changes, and compare against that instead. I prefer this to stripping the suffix back off _currentLogFileName, which would tie the check to the rolling name format.

Dispose also cancels the token straight after completing the queue, so the reader can stop before it writes what is queued. I'll cancel only after the wait. The test uses a pass-through file name format and a 100-byte limit. It writes three warnings, disposes, and checks that "second" is not in app.log, that app1.log holds it, and that app2.log holds "third".